In the partition-wall (tabiquería) form, the "condiciones mínimas" and "tipos de soluciones" info buttons open their help pages as generic form content rather than as partition-wall content. They should load the partition-wall versions of these pages, consistent with the other tabiquería help buttons.

Today `BtnCondicionesMinimas_Click` and `InfoButton_TiposTabique_Click` in `Hys_Tabiqueria` call `UtilitiesBIM.ModalBrowser` with `TypeObject.Form` as the first argument, plus a page name, a title and an 800 by 800 size. The first argument probably decides which product's content `ModalBrowser` looks in. So with `Form`, "info_condiciones_minimas.html" and "info_tipos_soluciones.html" are probably resolved outside the partition-wall material. The other part of the class is moving its CTE and VerTipos buttons from `MessageBox` to `TypeObject.Tabiqueria`. Fachadas and Medianerías are getting their own `Fachadas` and `Medianerias` values too. This partial should follow the same pattern, so every help page of the form is resolved the same way.

I keep the page names, titles and sizes as they are and change only the type argument. The title "CONDICIONES MÍNIMAS DE LA FACHADA" is odd for a partition form, but it is not part of this fix. I still need to confirm that both HTML pages exist under the Tabiqueria content. `InfoButton_TiposTabique_Click` has no `Handles` clause, so I should also check how it gets wired. A useful test opens each button and checks that the Tabiqueria page loads.